The dungeon shop test only checks that the shop opens when you hold to use it, and that its exit button resumes play. It never actually buys anything, so a broken purchase flow could go unnoticed. The test should also carry out a real purchase with enough coins and confirm that coins go down and the inventory grows by one item.

Right now the test starts the cave on world seed 26 and warps the player below the first `Shop`. It waits, then checks that the game is paused and that `Canvas/Shop/StoreWindow` lists an `Item(Clone)`. After that it clicks Exit. Nothing between opening and closing is exercised. To buy, the save needs coins, so I pass a setup hook to `startCave` that calls `setCoin(5000)`. I record the inventory count first. Then I drive the UI as a player would: click the item, press `ExecuteButton`, wait 21 frames for the buy window, and confirm with `BuyWindow/ButtonYes`. I assert that coins are below 5000, not an exact price, since the price depends on which item seed 26 produces. I also assert exactly one more inventory item. The existing exit assertions stay after this, so they now also prove that resuming works after a purchase.

This only works if the host's Shop panel actually holds those nested windows and buttons. The default wiring probably doesn't reach that deep. So the host rebuilds `Shop` as a full `GUIShop` root, leaves it inactive, and assigns it to the HUD controller's `Shop` field. That way the clicks find real objects.